Lighting can't really be set up from a pad's page yet. Key lighting has to be typed into a config string, and it doesn't paint the keys of a linked OpenRGB keyboard one by one. The lightbar modes and the audio modes are separate, so there is no single place to choose how a pad lights. Palettes can't be edited or reset from the page. Keys learnt on the key-light map, and the lighting a keyboard showed before PadForge took it over, are lost on restart. That lighting needs to be saved before the device is painted, so it can be given back.

Today the linked-peripherals test proves that key lighting goes with the slot's colour by setting `config.KeyLighting = "Base>bg=00FF00"`. It then checks that the first `HidLightingUnit` path resolves with `by.Keys?.Background == 0x00FF00`. That only covers a background colour written as text. It never goes through the pad page and never touches a single key on the OpenRGB keyboard the slot links to. The page now gets a key colours card and a key-light map, so the test should drive those instead. After `RefreshLighting()` the card must be visible and `CanMapKeyLights` must be true. Selecting light 0 and colouring it 0xFF0000 should then resolve on the `OpenRgbDevice` path as that colour for the usage of `KeyColors.Map.Lights[0]`. I look the usage up from the map rather than hard-coding a key, because the map decides which usage light 0 carries.

For the mode picker I want one property, `LightingMode`, that holds both kinds of mode. Picking an audio mode, which carries an "Audio" prefix, turns `AudioLightbarEnabled` on and sets `AudioLightbarMode`. Picking a plain `LightbarMode` name turns audio off and sets the lightbar mode. I prefer this to a second checkbox: audio and lightbar modes can't both drive the light at once, and one picker makes that plain. The test sets "AudioThresholds", then `Breathing`, and checks both the flag and the mode after each step.

The palette commands take the palette collection as their parameter. That way the lightbar palette and the input-reactive palette share one set of commands. Remove only gets an entry, so it tries `LightbarPalette` first and falls back to `LightbarInputReactivePalette`. Reset should leave exactly `Ds4EffectSynthesizer.DefaultPalette`, even after a white colour has been added. The test also checks that the edit reaches the saved slot configs: after one removal, the single `DeviceSlotConfigs` entry holds one colour fewer than the default. That catches an edit that changes the UI collection but never flows back to the settings.

Learnt key maps and keyboard profile backups sit in static registries, so a restart loses them. Loading should fill both from the app settings, skipping null entries. Saving needs more care. The backup of a device's own lighting is what lets PadForge hand the device back. A device should only be painted once that backup is safely on disk. So `SaveRegistry` reports how many entries it handed out, and `Persisted(backups)` runs only after `Write` succeeds, inside the try. If the write fails with an IO, access or invalid-operation error, the backups stay unpersisted and the device isn't painted. Passing the count also covers a backup taken while a save is in progress: it isn't marked as saved without having been written. The learnt key maps probably need a matching save path in the settings collection as well; I still need to check where that is.

The new persistence test belongs in the settings collection, because it shares static state with the other settings tests. It uses its own `SettingsTestFolder`, and its Dispose resets both registries so nothing leaks between tests. It learns usage 0x04 for light 5 of an AOC product and takes a backup for the Sagaris. The backup should not count as persisted until `Save()` runs, and should count as persisted afterwards. Then it resets both registries, runs `Initialize()` from the same file, and expects both the key and the backup bytes to come back.

That pins down two things: the ordering of save and persist, and the round trip. The pad-page test pins down that mode choices and palette edits reach the config the settings save.